The job tests that create batches currently hard-code the seeded programme code 'P101' when they insert into AdminBatches. If the seeded programme codes change, these tests break or end up testing the wrong thing. The tests should instead use a class 09 programme that they make sure exists themselves, so they do not rely on the seed data.

Right now BatchWithDues takes a student from JobsG4Tests.Student(), builds a batch name from the last 8 characters of the eno, and inserts an AdminBatches row with ProgramCode fixed at 'P101'. That literal ties the batch to whatever the seed data currently has under that code. The comment on the new helper says the seeded codes may change, and the batch lookups in these tests care about the class. So I'm adding a shared JobsG4Tests.Programme() and passing it as @p1. It does an INSERT IGNORE of 'J409', which is of class '09', and returns the code. Because of the IGNORE it can run again across tests and runs without failing on a duplicate key.

I'm keeping the helper in JobsG4Tests instead of writing a second copy here. StudentListExportsTheBatchOfTheCentreAndClass makes the same swap, so there is only one place that names the programme. The enrollment row still has cprogram 'P101' and its own batchcode before the update. I'm not changing that, but it may need a look if any query joins on cprogram. The tests that already use BatchWithDues should still find their batch for centre HY.